The helper that updates the possession counts in the item-management view is called `refreshPosession`, which is a misspelling. The same typo appears in the other facility views. It should be spelled correctly and the same way in every view, so that searching for it works and future readers aren't confused.

In `MyItemView`, a private helper `refreshPosession` reads `playData` from the `DataManager` singleton and writes the bag count into `_posessionCountInBagText`. It runs from the management dialog's `actionOnMove` handler and again after `_scrollView.sort()`. `SaleView`, `PurchaseView` and `IdentificationView` each declare their own method with the same misspelled name, and their callers use it too. I'm renaming the method to `refreshPossession` in every one of these classes at the same time, so a search for one spelling finds them all.

The method isn't public, so no code outside each class can call it, and a rename inside each file is enough. Other files are changing as well, so I still need to grep for any other `refreshPosession` that I might miss. I'm leaving the `_posessionCountInBagText` field alone for now, because it may be a serialized field bound in scenes. Behaviour doesn't change, so a successful compile is the real check.